The holographic bonus/malus colours in the menu light up one point too early. The "50-" materials switch when every level's high score (lvl1 through lvl4) is only 49. The "VIE-" ones switch at 99, the "50+" ones at 199, and the "VIE+" ones at 399. The round thresholds the player is meant to reach are 50, 100, 200 and 400. Each colour should change only once all four high scores have actually reached its threshold. It also has to agree with the locked-holo buttons elsewhere in the menu, so a highlighted holo always matches an unlocked one.

In this MonoBehaviour, `bonumalusholocol`, each bonus/malus holo gets its box and halo or heart materials through a block that reads `lvl1higscore` to `lvl4higscore` from PlayerPrefs. The block swaps the materials (for example `Mcol1` to `CouleurBox50Moin` and `Mcol11` to `CouleurHalo50Moin`) when all four scores are `>= 49`. The other tiers use `>= 99`, `>= 199` and `>= 399`. The comments "50-", "VIE-", "50+" and "VIE+" show the intended tiers. Each comparison is off by one, so a player with 49 everywhere already sees the 50 tier coloured in.

The fix is to make each comparison `>= 50`, `>= 100`, `>= 200` and `>= 400`. I could write `> 49` and so on, which is equivalent for integers. But `>=` with the round number reads as "reach 50" and matches the comment labels, so it is clearer. I am leaving the four-way AND structure and the order of the checks alone. Only the constants are wrong. Pulling the thresholds out into shared constants would be tidier. However, `GuiLocked2` repeats the same four conditions independently in `FixedUpdate`, and for a small correction I would rather keep both files in their current style.

That duplication is the main thing to keep in sync. `GuiLocked2` sets `Boutonholo1..4.texture = Go` and `k1ok..k4ok` with the same 49/99/199/399 comparisons, and it needs the same adjustment. Otherwise a holo could be coloured as unlocked while its button stays locked, or the reverse. Both places must use identical thresholds. Any other code that uses these high-score tiers probably needs a look as well.

Edge cases are the exact boundaries. At 49 in all four levels, nothing should change. At exactly 50 in all four, the 50- tier should switch. If three levels are at 400 and one is at 399, VIE+ stays off, because all four must qualify. A test should pin these boundaries for each tier: set the PlayerPrefs keys to threshold−1 and to the threshold, then check whether the material and texture swapped. It should also confirm that a single level below the threshold keeps the tier locked in both scripts.